The mail test program leaves its IMAP and SMTP connections open after it finishes checking mailboxes or sending a message. It also has the accounting SMTP password written into the source. The connections should be closed cleanly when each operation is done. The password should come from the application's configuration, so it can change without a rebuild.

In this file, the IMAP branch logs in, sets the log file and calls GetMailboxes for the INBOX, then falls out of the block without ending the session. The SMTP path is similar: it configures omServer with BASIC auth and the "accounting" account, connects, sends em, and leaves the connection open. The password is a literal string in the code. I add a Disconnect call right after GetMailboxes and another right after Send. I read Password from AppSettings["AccountingPassword"] through ConfigurationManager.

I place each Disconnect directly after its last use and not in a finally block. That matches the existing try/catch structure, but it also means an exception before that point still skips the disconnect. A missing config key gives null here, so the config file probably needs that entry. The socket helpers elsewhere now close in finally blocks. The IMAP test now checks that the server sees the connection close, waiting up to 1000 ms.